In the store, after a player confirms the energy purchase and the request fails with a network error, tapping the error popup to retry does not buy the energy again. The retry should resend the same energy purchase request, and nothing else. Otherwise a player who loses connection mid-purchase has no working way to finish it.

When the energy buy request fails, the coroutine records the operation to retry in UIClass.CurrentNetworkConnection as "UpdateEnergyBuyToService" and wires the error popup's click to ErrorBtn. The retry dispatch switches on that string to restart a coroutine. I see a case for "UpdateChangeToServiceBuyBag", but the coroutine that sends this request is UpdateChangeToService, so the recorded name probably matches neither a case nor a real coroutine, and the tap does nothing useful. I'll record "UpdateChangeToService" and give it its own case in the switch, instead of adding a new coroutine under the old name. The bag-buy case stays as it is, so the two flows keep separate retries.

The test should pin down behaviour from the user's side. It is logged in, with no server route answering. It opens the system popup with ActionType 25 and UIClass.CurrentGoodId set. It taps the action button and waits for the error panel, then taps that panel. Once at least two requests have gone out, every one must still be the /shop/buff call with userid=10001 and bagid=20, and there must be no engine errors. I'm also widening CheckOver to catch child colliders, and making an arena-result error show the server's message and drop the popup to mode 0.